The Audio class in LorvoDex.Generic is hard to follow because its fields have names that say nothing. The monitor thread is held in a field called "x", and the stop flag is "cStop". Inside the monitoring loop, the position reported through AudioPosition is built in three steps on a scratch variable. I want this class made readable, with fields named for what they hold and the position conversion written plainly. Playback behaviour, the timing of the loop and the values raised to handlers must stay exactly as they are.

The class starts a background STA thread that runs MonitorThread, both in the constructor and in Start. That method creates a RawAudio, clears the stop flag, opens the file and polls raw.Elapsedms() every 100 ms while elapsed < to and the flag is unset. On each pass it raises AudioPosition with the elapsed time converted to seconds. Stop only sets the flag. Readability suffers in two places: "x" tells a reader nothing about the thread it holds, and "cStop" hides that it is a request set from another thread. I plan to rename them to monitor and stopRequested. Both fields are private, so only this class needs updating: the two thread-creation blocks, the reset at the start of MonitorThread, the loop condition and Stop.

For the position, the current code copies the int into a float and then divides by 1000. I want a single expression, elapsed / 1000f. The float literal matters. Writing elapsed / 1000 would do integer division and cut the fraction, so handlers would see whole seconds only. With 1000f the int converts to float before the division, which gives the same value the old two-step code produced.

I am deliberately keeping the scope narrow. The loop comment already says a position stuck at 0 keeps it polling. The flag is also written from one thread and read from another without volatile. Changing either of these would change behaviour, which this cleanup should not do, so I leave both alone. A test should pin down that AudioPosition still delivers fractional seconds, for example 1.5 for 1500 ms, and that Stop still ends the loop.